The report services no longer compile against the current shared base helpers and core libraries. Call sites and imports refer to parameter names, argument modes and namespaces that no longer match. The solution needs to build again, and each report must keep the same branch-grant filtering.

Here the store-scoped query builds `branchId` by calling `GetGrantBranch(currentOperId, currentBranchNo, isAreaLogin, currentAreaNo, isContainRunHo: true)`. That result is pasted straight into the SQL text. Operator 1001 skips the scope, and an empty grant yields 1=2. A sibling service passes the same flag as `expandArea: true`, and other callers use `ref` with `CheckDataGrant`. This probably means the helper signatures moved on underneath these callers, so named arguments that no longer match fail to compile. The `EVMETOR.ESHOP5.Domain.Core.Utility` import appears to be unused or gone.

I'll pass `true` positionally and drop the stale using. Renaming the argument to the current parameter name would also compile, but it ties these callers to whatever the helper calls it next time. One edge case needs care. A named argument can skip earlier optional parameters, and a positional one cannot. I still need to confirm that the flag really is the fifth parameter, or `true` lands on the wrong one. The other services need matching fixes: `out` for `CheckDataGrant`, the new `GetParams` arity, and the branch lookup. A test should assert that the grant SQL is unchanged for operator 1001, for a non-0000 store, and for an empty grant.